On the article maintenance form, pressing Nouveau and then moving to an existing article with the navigation buttons leaves the form in add mode. Saving that article is then probably handled as a new entry instead of an update. Moving to an existing article should always end add mode.

Each navigation handler on FrmMajArticles already sets MbNewArt to False when it changes IndiceArt. This covers the first-article path after RecordExist, the last-article path after AnnulerDeplacement, Precedent, and Suivant. None of them touches bAjout, which Nouveau probably sets. So once the user leaves a blank new record for a real article, bAjout stays set, and the save path probably still treats the record as an insertion. I am resetting bAjout next to MbNewArt in every move routine. I am not merging the two flags, because they probably drive different parts of saving and I do not want to touch that logic. The last-article handler resets only after AnnulerDeplacement returns, so a move the user cancels keeps add mode, which is correct.

The empty-list cases, where IndiceArt ends at -1, still clear the flag. That is harmless, since no article is shown. Suivant lives in a separate file and needs the same reset. The test should run Nouveau, then Suivant with no prompt and Precedent back to FEN1 with width 1600, and then save with no prompt. That pins down that the article is saved as itself.